When I edit a phone book entry and change its JalsaRel ID, the presence directory does not follow. The old ID stays registered as my contact, so I keep its presence and the new one never shows up properly. Changing the ID should drop the old contact at the directory and register the new one, and the saved phone book should hold the new ID. Adding an entry should keep working as it does: an unknown ID is refused with "This JalsaRel ID does not exist", and a valid one is registered and saved.

In the OK handler of addeditphonebookentry, when txtJalsaRelID.Tag is non-empty and differs from the text, the form calls dialerwindow.RemoveJalsaRelContact with txtJalsaRelID.Text, which is the new ID rather than the old one. This branch also probably never runs today. When maindialer fills the edit form from the Extras2 column it sets only the text box's Text and never its Tag, so Tag stays empty and the check on Len(txtJalsaRelID.Tag) skips the removal. Both have to be fixed together. If I fix only one of them, the old contact still stays registered.

The form already treats the Tag as "the ID this entry had when the dialog opened", so I keep that. In maindialer I store the loaded Extras2 value in the Tag right after filling the Text, and in the form I pass the Tag to RemoveJalsaRelContact. I could add a separate field to hold the original ID, but the existing comparison already reads the Tag, so filling it in keeps the change small. The rest of the handler still leaves the dialog open without a DialogResult when the error string is non-empty. I have not traced the step that adds the new ID after the removal, and I should check that it runs on edit as well as on add. An entry with no Extras2 leaves the Tag empty, so it takes the plain add route, which is the behaviour I want.

The test drives everything through DirectoryStandIn. It sets up three users and adds Bob twice: first with an unknown ID, expecting exactly one message box with "This JalsaRel ID does not exist" and an empty phone book, then with bob123. After the second add, phonebook.dat must contain Extras2 bob123, the directory's message page for bob123 must list alice1 as an oceanid, and the A-C tab must show "Bob:TT5550101,SDbob123". It then selects that node, edits the ID to carol1 and checks three things: alice1 has gone from bob123's list, it now appears in carol1's list, and the file holds carol1.

To check the tree I reuse PhoneBookTests.Tree, so it has to become Friend instead of Private. The test lives in PresenceTests because it is about the directory state rather than the phone book layout.